The wrapper types in the std namespace (ForwardCopier, RangeCopier, SwapHelper and, alongside them, BinaryCopier) hand their work to Module1 helpers with meaningless names like vl, vm and xv. The summary comments repeat those names, so a reader can't tell what each call does without opening Module1. The helpers, their call sites and their comments should carry names that say what they do.

Right now ForwardCopier.CopyForward calls global::Module1.vl, RangeCopier.CopyRange calls Module1.vm, and SwapHelper.SwapValues calls Module1.xv. Each passes both pointers through unchanged. In Module1, vl and vm assign *destination = *source. xv swaps the two values through a temporary SwapHelper. The same pattern holds for BinaryCopier and uj, and for wq, which returns DSPL.SpectrumMetadata.FftLength for the pulse-analysis scaling code. None of these short names tells the reader anything. The XML summaries even cite them ("the work is done by Module1.vl"), so the docs point at something opaque.

The simplest fix is to rename each Module1 helper after the wrapper method that calls it: CopyForward, CopyRange, SwapValues, CopyBinary and FftLength. Then I update each call site and summary to match. I'm not inlining the bodies into the wrappers, because that would also change how every caller reaches Module1, and the goal here is readability, not restructuring. This is a pure rename, so behaviour must stay the same. The renames in Module1, the BinaryCopier wrapper and the three FftLength scaling calls in the pulse-analysis code have to land together, or the build breaks. I should also search for any other references to vl, vm, xv, uj or wq. Tests need no new assertions beyond a clean build, though a quick check that SwapValues still exchanges both values would be cheap.